The node factory keeps its placed nodes and its base nodes in loosely typed lists of generic Unity objects. Every place that reads them then has to cast each entry back to a GameObject by hand, including touch checking, clearing nodes and building the bridge. This is noisy, and a wrong entry would only fail at runtime. I want these collections to hold GameObjects directly, so reading them needs no casts and the compiler catches mistakes. Node placement, deletion and bridge production should behave exactly as before.

Right now `nodes` and `baseNodes` are declared as `List<UnityEngine.Object>`. Because of that, `CheckTouchingNode` and `ProduceBridge` loop over `UnityEngine.Object` and cast each item to `GameObject` before calling `GetComponent`. The clearing code casts too, when it copies `nodes` into its `deletedNodes` list. `_CopyNode` also adds `as GameObject` to the result of `Instantiate`. All of this exists only because the element type is too wide, since everything put into these lists is a GameObject.

I'm narrowing both lists to `List<GameObject>`. With that, the loops can declare `GameObject node` directly, the casts go away, and `deletedNodes.Add(node)` takes the element as is. For `_CopyNode`, the generic `Instantiate` overload already returns the argument's type. Assuming `node` is declared as a GameObject field, which I still need to check, the `as GameObject` becomes redundant. I prefer tightening the type over adding safer `as` casts with null checks, because the null checks would guard against a state that should never occur.

Anything that adds to `nodes` or `baseNodes` must now pass a GameObject. I need to look over those call sites, and any other file that takes these lists or passes `UnityEngine.Object` into them, to confirm none hands in a Component or a prefab reference typed as Object. `baseNodes.Contains(node)` still compares by reference, so the filtering in `ProduceBridge` is unchanged. A test should confirm three things: touch detection still returns the touched node, clearing removes every node, and `ProduceBridge` still skips base nodes.